The stub methods IsAppBusy, IsApplicationLocked and IsAppMdiAware each declare a temporary bool only to return it immediately. This adds noise without meaning. Each should return its value directly so the code reads plainly, and their behaviour and marshalling must stay the same.

Right now IsAppBusy, IsApplicationLocked and IsAppMdiAware each set a local `result` to false and return it on the next line. The local serves no purpose: nothing reads or changes it in between, and moduleName is ignored. The same pattern shows up elsewhere in the codebase. Enumerator MoveNext keeps a `num`, the drawable-flag getters keep an `x`, and a geometry setter copies `orientation2d` into a local before passing it on. So I'm cleaning these up in one sweep rather than inventing new logic.

I'll make each method return false directly. I'm not collapsing them into a shared helper or expression-bodied members. The `[return: MarshalAs(UnmanagedType.U1)]` attributes must stay exactly where they are so interop stays byte-sized. A test should only confirm that all three still return false for any module name, including null or empty ones. Callers and signatures are unaffected.